Several host tests pass without proving much. The plug-in lifecycle test starts thcad.exe with only /nologo, so it only ever sees the default Drawing1.dwg. It never checks that a drawing named on the command line, passed the way the launcher passes it, is the first document plug-ins see. The document command events (ended, cancelled at a prompt, failed, unknown command) have no coverage at all. The entity walk in the utilities test runs over a drawing that may be empty, and zooming is never checked to raise ViewChanged. I want tests that pin these behaviours down.

Today the plug-in lifecycle test builds its own ProcessStartInfo. It runs mono on thcad.exe with /nologo, points HOME and MONO_REGISTRY_PATH at the test root, pipes in NETLOAD, OPEN, CLOSE and QUIT, and then reads stdout. Because no drawing is passed, the host opens its default Drawing1.dwg. The expected "created for Drawing1.dwg" and "disposed for Drawing1.dwg" lines only cover that default path. How the launcher really starts the program, with a profile switch and a drawing path, goes untested. If the host ignored the drawing argument, nothing would catch it.

I want the test to start the program with "/nologo /p "Platform.arg"" and a freshly created given.dwg. It should then expect the plug-in's first instance to be for given.dwg and the last disposal to be for given.dwg, with plugin.dwg still opened and closed in between. The process plumbing is general, so I'm moving it onto HostSession as a static RunProgram(arguments, lines). It keeps the same environment variables, writes each line, closes stdin, reads everything and asserts exit within 60000 ms. Other tests that need a separate process can reuse it. This file then no longer needs System.Diagnostics, and HostSession needs System.Diagnostics and System.IO. I'm putting it on HostSession rather than a private helper here because that class already owns the typing and waiting on the in-process host.

For command events I'll add a theory with four cases. POINT 1,1 should raise CommandEnded. LINE followed by ^C should raise CommandCancelled, since it is cancelled at a prompt. NETLOAD missing.dll should raise CommandFailed. NOSUCH should raise UnknownCommand. Each case attaches all four handlers to the active document, not just the one it expects. It then asserts the log holds exactly one entry, so a case fails if, say, the cancelled LINE also reports ended or failed. The log records GlobalCommandName as well, so the event also has to carry the right command. Subscribing and unsubscribing happen through host.Invoke because the document lives on the host thread. WaitIdle must come before detaching, or a late event is lost. Detaching before the assert keeps handlers from leaking into later tests on the shared session. UnknownCommand has its own handler type, so it can't come from the same small factory as the other three.

In UtilitiesReachTheHost the EntNext walk is compared against NativeDocument's Entities. On an empty drawing both sides are empty and the loop never runs, so the check proves nothing. I'll type two POINT commands and wait idle first, then assert Entities is not empty before walking. That way the comparison covers ordering across real objects.

The same test counts PostCommandPrompt, ZoomExtents and UpdateDisplay through NativeApplication counters, but it doesn't look at what a plug-in would observe. Counting ViewChanged on the active document across Utils.ZoomObjects(false) and expecting exactly one checks that zooming reaches the managed event once, not zero times or twice.

The other edits in this batch are independent changes elsewhere: the publish data test now works from a real PUBLISH, the IFC descriptor and GUID checks are stricter, and the test that closing the panel form hides the panel is removed. They don't affect this file. What these tests must pin down is the document the launcher names, the one-to-one mapping of command outcomes to events, a non-trivial entity walk, and a single view change per zoom.